Going back to the Loading scene after startup should not leave duplicate persistent managers. Today a second pass through Loading can produce extra DBManager, IapManager or AnalyticsManager objects. After a reload there should still be exactly one of each, and the original instances, with their state, should be the ones still in use.

At present `Keep` creates each manager as its own top-level object and puts a `DonDestroyObject` on every one of them. When `Loading` runs again it builds a fresh set of objects with the same names. Each one carries its own keep-alive behaviour, so which copy survives is probably decided object by object rather than for the group. That is how duplicates or swapped singletons can appear. I would rather not patch each manager's singleton logic. Instead I create one "Managers" root in `Loading` that carries the `DonDestroyObject`, keep it in a static `kept`, and have `Keep` parent each manager under it via `Go(name, kept)`. Then persistence, and rejecting a second copy, happens once for the whole set. I still need to check that `Go` accepts a parent and that `DonDestroyObject` drops a later object when one with the same name already persists.

Per-manager setup stays the same: GameManager still gets its tag and its `GameManager` component. `kept` has to be assigned before the first `Keep` call. On a reload it points at the new root, which should be discarded along with its children. The test should reload Loading, run until "Main" comes back, and check three things. There must be a single object named "Managers", "DBManager", "IapManager" and "AnalyticsManager". `DBManager.Instance` and `IapManager.Instance` must be the same objects as before the reload.